When a persistent event listener targets a method with several overloads, relinking does not reliably call the overload that matches the event's argument type. A string event bound to "Take" should reach Take(string), not Take(int). Relinked events need to behave as they did before relinking.

The legacy relink test already covers a UnityEvent<int> bound to Other's "Take", where Take(int) was the only overload. Resolution after relink probably goes by method name, maybe with a parameter count, and stops at the first match. Once Other also has Take(string), a UnityEvent<string> bound to "Take" could reach the int overload or fail to bind. The fix is to pick the overload whose parameter type matches the event's argument type. I prefer that to relying on declaration order or on the first same-named method.

In this test I add an onText UnityEvent<string> to the script, bind it to other's "Take", and after relinking assert that Invoke("t") records "string t". The onScore check stays as it is, so both overloads are pinned down. Elsewhere, Choose gains an int overload beside its Gradient and string ones, and a string event bound to it must record "choose t". Other cases need to keep working: a null string argument, and stored arguments that still win when the event raises a float.